The weapon has two problems. When nothing is under the crosshair and aim is off, it should keep pointing along the view ray, but today it swings to a wrong direction. Also, switching target modes should not let a pending timed target animation from the old mode fire later and move targets. Targets should stay raised over repeated cycles.

When `isAim` is false, `trans.DOLookAt(hit.point, 0.1f)` runs even if the raycast hit nothing. In that case `hit.point` is probably the default zero vector, so the gun turns toward the world origin. I will keep `hit.point` when `hit.collider` is set. Otherwise I will look at a far point along the camera-to-`rayCasterTrans` direction, `rayCasterTrans.position` plus that offset times 100. That follows the line the player actually sees. A test can disable every BoxCollider, drag the touch pad, and check that `trans.forward.x` matches the normalized camera-to-raycaster ray.

In the target-mode code, the delayed subscription that plays `target_right` and toggles colliders ends by calling `cd.Clear()` in its own callback. That subscription is never added to `cd`, so clearing `cd` on a mode switch does not cancel it. It can fire after the mode changes, and its own `cd.Clear()` then probably tears down other subscriptions that the current mode still needs. Registering the subscription with `.AddTo(cd)` and dropping the in-callback clear makes its lifetime follow the mode. Tests should check that every animator in `targetAnimatorList` holds `stateValue` 1 across several cycles. They should also check that switching from mode 2 back to mode 1 leaves the "target" animator's value unchanged.